In the procedures list, clicking a column header while the current cell sits in the delete column deletes that row's procedure. Double-clicking a header also opens the edit dialog. Header clicks should never delete or edit anything, so a stray click cannot lose data.

Right now grPocSZ_CellClick decides whether to delete by checking grPocSZ.CurrentCell.ColumnIndex == 0, not the cell that was clicked. A header click raises CellClick with RowIndex -1 and leaves CurrentCell unchanged. So if the delete cell of some row is current, clicking any header deletes that row's procedure using the id read from Cells[1]. The fix is to trust the event arguments instead: delete only when e.ColumnIndex is 0 and e.RowIndex is at least 0. grPocSZ_CellDoubleClick already uses e.ColumnIndex, but it still opens the edit dialog on a header double-click, so it needs the same row check.

grdAnalSZ in the analyses list has the same CurrentCell pattern, and so does grdTransferSectie, so they need the same guard. A test should make row 0's delete cell current, send a CellClick at row -1 to each grid, and assert that no rows were deleted.